The Preview window can only be filled from a saved job. When a user opens a new file there is no way to fill it with sensible defaults for the chosen format and codec, or with the choices from the last accepted job. Editing a saved job also has problems. Its saved video command lines get overwritten, its subtitles are dropped, and bitrates stored as text such as "128 Kbps" do not fit the job's fields. A new file should open with working defaults and the last job's choices. An edited job should come back exactly as it was saved.

Today the window has one way in, EditJob, which loads a saved job box by box. Each Set...List call builds a box's items from the boxes set before it, and the saved value is written after its own list is built. There are three problems with it. First, it writes tbxVideoCLI, tbxVideoCLI2 and tbxVideoCLI3 before SetResolutionList, cbxResolution and cbxAspectFix, and those handlers rebuild the command lines, so the saved ones are lost. Second, VBitrate and ABitrate are taken as Integer, but the player reports the source's bitrates as text such as "128 Kbps", and that is what pv keeps. Third, subtitles are not carried through at all. I'll make both bitrates String, add an optional SubTitles parameter that fills tbxSubtitles, and move the three command-line assignments to after the resolution and aspect-fix boxes.

The form also needs a constructor that creates Calc, Settings, dvd, pv, Enc, avs, normalize and dgindex before InitializeComponent. The designer's initial values already raise handlers that read pv, so those objects have to exist first. Gain starts as "0.0", which AVS_action reads as "nothing measured yet".

For a new file I'll add an entry point that follows EditJob's order. Instead of a saved job, each box first gets the default for the current format and codec, then the value SaveSettings kept from the last accepted job. Writing box.Text directly isn't enough for that second step. A drop-down list ignores text that isn't one of its items, which happens on a first run when the key is "" or when the kept value doesn't fit the new list. A small SetSaved helper handles it: it tries the kept value, and if the box still has nothing selected but has items, it takes the first one. That keeps every box valid without adding checks at each call site.

Some defaults currently only exist inside EditJob's flow or nowhere, so they need their own routines. SetFormatList fills the format items. SetVDecoders picks MPEG2Source for MPEG-family inputs and D2V, AVISource for AVI and AVS, QTInput for MOV, and DirectShowSource as a fallback for every type except D2V. SetADecoders chooses a Nic decoder from the external audio file's type, from AC3 in an AVI, or from the track of an MPEG source. SetInterlace keeps the fields of an interlaced source for the TV formats and deinterlaces for every other format. DisableEditing turns off the script-only groups for an AVS input. SetMasteringPreset is the inverse of DetectMasteringPreset, and "Manual" or any unknown preset leaves the denoise and sharpen settings alone.

There are several edge cases to handle. A kept ACodec is applied only when the audio codec isn't "NO", so an audio-less source stays silent. The kept value comes from the "Quantizer" key when the codec preset is quantizer-based and from "VBitrate" otherwise. Subtitles auto-load only when none are passed and the auto-load box is ticked. With several input files, the title lists all of them. The name-tag check boxes are set last, because they name presets that must already be in place. The bitrate and audio-bitrate defaults come from SetVBitrate and SetABitrate, which need to exist beside the list builders. MainForm probably also needs a look, so that it calls the new entry point and passes bitrates as strings.

A test should open a new job on a first run with the kept keys cleared. It should see PMP AVC, x264, 2-pass Ultra, bitrate 768, AAC LC at 128 and 44100, DirectShowSource for both decoders, a second-pass command line starting with the 768 bitrate, and a save path ending in .pmp. After OK, the choices should be saved for the next job. A second test should change the format and codec and check that the dependent lists are rebuilt.